The remote config fetch in GameManager is made over plain HTTP and needs to use HTTPS. The response handling can also break. The app list loop can index past the returned data, and a missing package name can reach the installed-app check. The game should cope with short or incomplete server data instead of throwing.

The request address is built with an http scheme, and I want it on https so the config travels encrypted. The parsing loop runs i from 0 up to totalApps and casts dataArray[i] to a Hashtable. If the server reports more apps than the array actually holds, that throws an index error. Later, the loop over package_name passes each entry straight to ExistCondition, and an entry can probably be null when the matching item was never filled in.

The fix I prefer is local. I bound the loop by both totalApps and dataArray.Count, and I skip null package names before calling ExistCondition. Changing totalApps itself could affect other code that relies on it, so I leave it alone. I should still check that the host serves the endpoint over https and that every platform accepts it. A test should feed a count larger than the array and a null package name, and expect no exception.